The fiber hinge definition table writer in welreLix still relies on the SAP library-section record types, although the editable table it writes into now has its own base class. It should build against the table's own record type, with unchanged output.

Right now the loop over `SAPHingeDefinitionFiber` objects stores each result of `AddRecord()` in a variable typed as `SAPLibrarySectionProp`. That type is the only reason the file imports `ZenviNia.Structure.SAP.LibrarySection`. `EditableTable` now derives from `ln` and builds its rows as `lp`, so `AddRecord()` probably returns `lp`. The old declaration would then fail to compile unless `lp` converts to `SAPLibrarySectionProp`, and I shouldn't count on that. I'll declare the record as `lp` and drop the import so the file no longer depends on the library-section namespace. I could use `var` instead, but the sibling writers spell out the type, so I'll keep them consistent.

The other hinge writers need the same edit. The field keys and values stay the same: name, whether `HingeData` is empty, and `IsRelativeLength`. A test should check that these fields come out as before.